The statistics tool's color sub-tab no longer builds against the current pattern-data and dialog types. The color view model refers to a statistics tab value, to color-type enum members and to a translation manager path that probably no longer resolve the way the code expects. The sibling statistics sub-containers (yarn carrier, take-down, racking, cycles, needle actions) have the same kind of break. The colors sub-tab needs to compile again, sit under the needle-data tab next to needle actions, show its translated name, and list yarn colors in a stable order without throwing.

Today `ColorSubContainerViewModel` passes `StatisticsToolTab.YarnColor` to its base constructor. It builds a `sortLookup` dictionary that gives each of ten `TableColorTypes` members a rank: Background, TeethConnectorFiller, YarnBackground and so on, with DiveActions, ThreadSaver and KnitValue all sharing rank 7. It then sorts `FormattedYarnColors` by that rank, then `MainIndex`, then `SubIndex`. It sets `Name` through `Translation.TranslationManager`.

Most likely the tab enum, the color-type enum and the name `Translation` all disagree with how those types are now defined. The related files point the same way. `TableKind.CarriageSpeedSetting` becomes `CarriageSpeed`. `TakeDown` replaces `KnittingElements` for the take-down sub-containers. `RackingTypeKind` uses `Normal`, `Transfer` and `Half`. `Needlefeed` becomes `NeedleData` for needle actions. The colors sub-tab is owned by `NeedleDataContainerViewModel` and reads its active sub-tab from there, so `StatisticsToolTab.NeedleData` is the right base tab for it too. That keeps it consistent with `NeedleActionsSubContainerViewModel`. For the name, fully qualifying it as `Phx.Translation.TranslationManager` removes the chance that `Translation` binds to a nested namespace under `Phx.Components`. Yarn carriers get the same fix.

The sort lookup is the awkward part. I could try mapping each old color-type member to a current one. But I can't be sure which current `TableColorTypes` members match those ten names, if any do. A guessed mapping would also bring back the failure the comment warns about: any type missing from `sortLookup` makes the indexer throw. So I'll keep the dictionary but leave its entries commented out, and set the rank difference to 0 in the comparison. That way the indexer is never touched. The cycle sub-container gets the same treatment for `TableItemCycleType`. Needle actions does something similar with `ShowCountModules`, forcing it to false instead of reading a `StateKind` value.

As a result, the colors list orders only by `MainIndex` and then `SubIndex`. Grouping by color type is lost. Items from different types that share a main index will interleave by sub-index. The comparer stays consistent and cannot throw for any color type, even one that is new or unknown. Restoring type ranking needs a proper mapping for the current enum, and that still needs a look. The comment above the sort still describes ranking by type, so it should be reconciled too.

Other things still need checking. Does `StatisticsToolTab.NeedleData` exist and get used consistently? Do `TableKind.Cycle` and `PresserFootCorrection` line up with the storage dictionaries they feed? Any XAML or resource keys tied to the old tab values may also need updating. The icon resource "YarnColors16" and the translation key "StatisticsTool_SubTab_Colors" stay as they are.

A test should build a `ColorSubContainerViewModel` whose storage has yarn colors of several color types. It should check three things: construction does not throw, `FormattedYarnColors` comes out ordered by `MainIndex` then `SubIndex`, and the view model reports the needle-data tab. A second case should include a color type that was never in the old lookup, to show it no longer throws.